The UI test harness's step scheduler is harder to follow than it needs to be. The scheduling routine threads a queue, a getter lambda and a setter lambda through every recursive call just to share the pending steps and the current failure. The tick handler also repeats the long Windows.Forms.Application.OpenForms expression several times on one line. I want the same behaviour with less plumbing: steps still run in order, and after a failure the open windows are still closed until the program ends. Unused imports at the top should go too.

Right now Start builds a local Queue(Of Action) and a local failure variable. It hands them to RunLater as a queue, a Func(Of Exception) that reads failure, and an Action(Of Exception) that writes it. RunLater passes all three to itself every time it re-arms the timer. That is a lot of machinery for two pieces of state. Because of the assembly attribute that turns off test parallelization, only one Start runs at a time, so nothing needs per-call isolation.

I'll move pending and failure to private module-level fields. Start resets them on every call: failure to Nothing, and pending to a fresh queue built from steps plus the closing step. That reset matters, because otherwise a failure left over from an earlier test would send the next test straight into close-everything mode. RunLater then takes no arguments. The worker thread's catch can assign failure directly. In the tick handler I'll capture OpenForms once in a local, open, so the close-top-window line reads clearly. The order within the tick stays as it is: dispose the timer, re-arm before running the step so the next tick fires inside any dialog the step opens, and record a thrown exception as the failure.

The two System.Collections.Generic and System.Linq imports look redundant, probably because the project imports them already. I'll check that it still compiles without them. Existing tests that call Start should pin this down. Sequential tests must pass, and a test whose step throws must still end the program and surface the failure rather than carry stale state into later tests. How Start reports failure after the thread joins is not in the part I'm editing, so I'll check that it reads the field.